In the sub-line creation code that copies picked items from a pick list, two local variables have meaningless names, `num1` and `relQtty1`. They hold the picked quantity and the released quantity. Anyone reading the sub-line quantity arithmetic has to trace where each value comes from. The names should state what the variables hold, and behaviour must not change.

Right now `num1` is QuantityPices when copyPickedItemsFromPickList is true and 0.0 otherwise, so it is the picked quantity in pieces. `relQtty1` is the "RelQtty" value read from suItem, defaulting to 0.0, so it is the released quantity. Both values feed the guard that decides whether a sub-line is created at all. They also feed the AddSubLine call, which receives the picked quantity, the absolute difference between released and picked, and the released quantity, each divided by numPerMsr. The comments above that call already say "picked" and "released", but the code uses `num1` and `relQtty1`. I'm renaming them to `pickedQty` and `releasedQty` so the code reads like its comments.

I'm keeping this to a pure rename. I'm not folding the picked-quantity conditional into the Quantity increment next to it, even though both test the same flag, and I'm not touching the division by numPerMsr. Its zero case, which gives infinity or NaN, is documented right there. Changing it would alter behaviour, and that is a separate decision. Both variables are locals, so I only need to update every use inside this block: the if condition and the three arguments to AddSubLine. Nothing outside the method can refer to them. The existing tests should still pass unchanged. Still worth checking is the case in the comment: released 10 and picked 6 with NumPerMsr 2 should give 3, 2 and 5. Another case is both quantities zero, where no sub-line is added.